The drug and fee-code (약수가) conversion on the Welvavik screen (frmOtherType5) does not work. Inside this form, the string-trimming calls used to take a code's prefix, cut dates to ten characters, or read the first letter of the classification column resolve to the form's own position property. They do not resolve to the string function. The conversion therefore cannot be built or exercised, and it cannot be covered by the new screen-level tests. The step should convert as intended: right category, department, dental commissioned-test handling, stop and apply dates, and drug price lookup.

The conversion loop in frmOtherType5 reads each row and uses unqualified Left in several places. It takes the first character of 병원전용분류 to decide Yakgu, where "J" becomes "1". It takes the first two characters of ysRec.hmCode for the dental check ("09" with Sutakgu at or above "01" sets Ilto to 1.1), for the Select Case that maps hmCode groups to buCode, and for the "03"/"04" test that triggers yakgaSeekFromYs and yakgaSeekFromJk. It also takes the first ten characters of 중단일자 and 적용일 before stripping dashes, which gives yyyyMMdd.

The cause is name resolution. frmOtherType5 is a form; the tests set TopLevel and Dock on it. Inside a class that inherits from Control, the identifier Left binds to the inherited Left property, an Integer, before the compiler looks at the imported Microsoft.VisualBasic module. A call like Left(s, 2) is then either rejected or means something other than a substring. Every site in this part of the class has the same problem. The fix is to qualify each call so it reaches the string function.

I could rewrite these calls with String.Substring, but Substring throws when the string is shorter than the requested length. Left simply returns what is there. That tolerance matters here. 병원전용분류 or 중단일자 can be empty, and an hmCode could be shorter than two characters. Those rows should fall through quietly: Yakgu goes to the non-"J" branch, Jungji stays blank, and no buCode case matches so the value from Initialize remains. Another file already uses Strings.Left for the age prefix, which is equivalent. I am choosing the fully qualified Microsoft.VisualBasic.Left because it cannot collide with anything on the form and needs no further reasoning at each call site. I am keeping Trim around the two-character prefix in the "03"/"04" conditions so behaviour is otherwise unchanged.

This is purely a binding correction. The surrounding logic stays the same, including the buCode mapping, the order in which yakgaSeekFromJk runs after the other price fields so the fetched BoKDanga is what gets inserted, and Replace of "-". Other parts of this partial class probably have similar issues. The patient-registration side is already being fixed in the same effort to wrap date formatting in CDate, with an IsDate guard on 사고일시. I should scan the rest of the class for other unqualified Left, Right or similar calls that collide with Control members.

Edge cases worth remembering: a date column holding "yyyy-MM-dd HH:mm:ss" is cut to ten characters before dashes are removed, so the time part never leaks into Ymd or Jungji. A lowercase "j" is handled by UCase. An empty classification yields an empty Yakgu before the else branch assigns it.

A test driving the screen's drug conversion against the sample database should pin down several things. A "J" classification produces Yakgu "1". A dental "09" code with a commissioned-test flag gets Ilto 1.1. Each listed hmCode group maps to its buCode, for example "03" to "01" and "06" to "04". Jungji and jkRec.Ymd come out as eight-digit dates. The drug price lookup fills the price only for "03"/"04" codes with Yakgu "3". A row with an empty stop date should also convert without error and with a blank Jungji.